The method that commits or rolls back a console session's manual transaction is named CerrarTransralsaRensync. That name is garbled and means nothing. The same corruption of "TransaccionAsync" appears in other transaction helpers across the API, including the stock movement save, user deletion, the Buho base helper and the accounting voucher save. It also shows up in comments and XML docs. Restore the intended Spanish names (…TransaccionAsync) everywhere so the code reads correctly and can be searched. Behaviour, routes and response shapes must stay the same. This is a readability fix only.

In SqlConsoleService, CerrarTransralsaRensync takes a session id and a confirmar flag. It passes them to _transacciones.CerrarAsync and returns the resulting SqlTransactionStatusDTO. The garbled name also appears in three comments in this file: the class summary describing manual transactions via ConsoleTransactionRegistry, the comment explaining why DryRun and TransactionSessionId are rejected together, and the summary of EjecutarEnTransaccionManualAsync. It is unclear how the token got mangled. It is plainly meant to be "Transaccion" plus "Async", which matches names like EjecutarEnTransaccionManualAsync that are already spelled correctly.

A rename fits better than an alias or an obsolete forwarding method. Nothing external binds to the C# method name. The HTTP routes are transaccion/{sessionId}/commit and transaccion/{sessionId}/rollback, and they stay as they are. Keeping the bad name alive would only preserve the confusion. The method body stays untouched, and so does the ISqlConsoleService contract apart from its name.

Several other places must change at the same time or the build breaks. The interface declaration and its doc comment need the new name. The minimal controller has a private static wrapper with the same bad name and two lambdas that call it, and the wrapper calls the service method. The Firebird integration test calls the method twice. The same corruption also exists in unrelated helpers. These are GrabarEnTransralsaRensync in both partial parts of MovimientosStockService, BorrarUsuarioEnTransralsaRensync, BuhoServiceBase.EnTransralsaRensync<T>, and GrabarComprobanteVentaEnTransralsaRensync on IComprobantesContablesService and its implementation. Their callers probably need updating too, and I will search the solution for "Transralsa" so that nothing is missed, comments included. No new test is needed. The existing Firebird test already pins the behaviour: one commit persists rows 901 and 902, one rollback discards 903, and both calls report Success under the new name.